Importing a sheet where no transaction ID cell is filled below the header crashes instead of reporting that nothing is there. Checking whether the current file is the last one also fails when no import file names are set. Both cases should work without errors.

The loop that finds the last filled transaction ID reads testRangeValues at lastCellMax - 2 and then decrements. The array is one-based with row 2 at index 1, so each read looks at row lastCellMax - 1. When no cell is non-null, the loop reaches lastCellMax == 2 and reads index 0, which is out of range. The cause is that the index math and the decrement are folded into one expression. I will index at lastCellMax - 1, so row lastCellMax itself is checked, and decrement only after a null check. The loop then exits at 1 when nothing is filled, giving callers a clear "no data rows" value. Because the first row read is now lastCellMax instead of lastCellMax - 1, the starting value callers pass in still needs a look.

IsLastFile dereferences ImportFileNames.Length and throws when the array is null. Treating null as "last file" is the simplest fix. Tests should cover a sheet with only a header (returns 1), a sheet whose last filled ID is in row 2, a gap above the last filled row, and IsLastFile with null names.